Several functionality managers call Clone() on the area manager's AreaContainer, and Read() on DataModelFacade, through explicit interface casts that add noise. Clean these calls up so they read directly, while keeping the cloned area list and the read behaving exactly as before.

Right now this manager builds container.AreasList twice by casting PelnoLorEnvironment.AreaManager.AreaContainer to ICloneable, calling Clone(), and converting the result with "as IAreaContainerList". It then sets IsDirty, and on one path also calls SetAllChangedFlags(true). The cast only exists to get at Clone(). A sibling manager has the same pattern, plus an explicit IDataModelController cast before DataModelFacade.Read. I want to drop these casts so the call sites read plainly. That depends on AreaContainer's declared type exposing Clone() directly, and on DataModelFacade exposing Read directly. Both are probably changed in files I haven't gone through yet, and I need to confirm that.

The edge case I'm watching is a difference between the public Clone() and the explicit ICloneable.Clone(), for example a shallow clone or a different return type. If the public one returns something that isn't an IAreaContainerList, the "as" gives null, and the following IsDirty access throws. So the change must still produce the same deep copy, with AreasList non-null. A test should check three things: the cloned AreasList is a separate instance, edits to it leave the manager's areas untouched, and the enable flags set just before still appear in the clone.